When the imagery metadata lookup fails, the map tile provider cannot build a tile URL format. The request then does not fail through the error callback. It breaks on a null format string and no download starts. Callers should get a clear error through the normal error callback, the same way other tile download failures are reported.

Right now GetTile builds a TileUrlFormatProvider and passes the result of GetTileUrlFormat(cultureInfo) straight into string.Format along with the quad key. If the metadata lookup fails, that format is probably null. string.Format then throws on the null format before DownloadDataAsync is ever called. The exception comes out of GetTile itself and never reaches the error callback. Only the asynchronous download path reports failures through error today, so callers that depend on the callback get an exception they don't expect. The comment above the call describes metadata key errors in the same terms, throwing from GetTile and not reaching error.

I'll put the format in a local and check it for null. If it is null, I call error with an InvalidOperationException that says the tile URL format could not be resolved from imagery metadata, then return. I could wrap the whole thing in a try/catch instead, but that would also swallow unrelated failures. An explicit check keeps the cause clear. The sibling providers need the same guard with the same message so the behaviour matches across them. A test should give a provider whose metadata lookup fails and check three things: error is called once with that exception type, success is never called, and no download is attempted.